The AddUnitForNoiseSensor migration cannot be applied to a MySQL database. It creates shl_noise_sensor_value first, and that table has a foreign key to shl_noise_sensor_unit.id. At that point the unit table does not exist yet. When the unit table is created, it has no id column and no primary key at all. The migration needs to run cleanly on a fresh database and produce a unit table with its own auto-generated id. Several unit rows per device must still be allowed, and the value table's reference to a unit must be valid.

Right now Up creates shl_noise_sensor_value first. That table's foreign key has principalTable shl_noise_sensor_unit, principalColumn id, and cascade on delete. Only after that does Up create shl_noise_sensor_unit, with the columns ShlDeviceId, Count and Function, and a foreign key to shl_device that cascades on delete and restricts on update. The unit table declares no primary key and no id column. That gives two separate failures. MySQL rejects the first CREATE TABLE because the referenced table is missing. Even with the order reversed, the foreign key targets a column that never exists. The method's own summary admits the ordering problem.

I want to create shl_noise_sensor_unit first and give it a real key. That key is an Id column mapped to "id", typed int(11), not nullable, with the MySql:ValueGenerationStrategy annotation set to MySqlValueGenerationStrategy.IdentityColumn. The primary key is named "PRIMARY". Referencing that enum probably needs the Microsoft.EntityFrameworkCore.Metadata using. I'll keep the device foreign key, its cascade/restrict behaviour and the utf8mb4 charset as they are. I'll also rewrite both comments so the summary says the unit table comes first, and the table comment says it is keyed by its own id.

I'm rejecting two alternatives. The first is to make ShlDeviceId the unit table's primary key. That would forbid several unit rows per device, which the comment explicitly allows. The second is to repoint the value table's foreign key at ShlDeviceId. That column is not unique, so it is a poor principal. I'm also not keeping the old order and adding the foreign key later with a separate AddForeignKey. That would still need the id column, so simply reordering is the smaller change.

A few things still need a look. Down should drop shl_noise_sensor_value before shl_noise_sensor_unit, and I need to confirm that it does. The migration's designer file, the model snapshot and the unit entity model probably need to agree on the new Id key, or the next migration will try to undo it. Any existing database that somehow has a half-applied version of this migration may need manual cleanup. A test should apply the migrations to an empty MySQL database and check the following:

- shl_noise_sensor_unit has an auto-increment id primary key.
- Two unit rows can share one ShlDeviceId.
- A value row can reference a unit id.
- Deleting a device cascades through its units to their values.
- Rolling back removes both tables without error.